The online-help test in MainWindowTests duplicates the logic that waits for the recording browser's log file and then reads it, instead of sharing what ControllerTests already uses. The copy waits only until the file exists, and it checks the whole file's content. The test should share the common helper and assert on exactly one recorded browser call.

In the online-help test, after clicking linkOnlineHelp, the code builds the path to browser.log under BEX_SERVER_DIR. It polls up to 50 times at 100 ms until the file exists, then checks that the trimmed file text ends with the help URL. ControllerTests already has BrowserCalls(iCount). It polls until the log exists and holds at least iCount lines, then probably returns those lines. It is Private and resolves the path through ServerFile, which is likely an instance member, so a different test class cannot call it.

I will make BrowserCalls Friend Shared and have it build the path from the environment variable directly, as the inline code does. Then MainWindowTests can call BrowserCalls(1).Single. That also checks that the browser was started exactly once, where the old check only looked at the end of the file. I should make sure the other callers in ControllerTests still work with the shared form.